The reference PDF that gets downloaded to the hidden folder is stored under the record ID and revision only. When a check-in replaces the file within the same revision, the replacement gets a new file ID, but its PDF goes to the same folder as the old one. Users can then see a stale or mixed-up PDF. Each file's reference PDF should be kept apart so the current one is always shown.

SetHiddenPath builds three hidden locations under the per-user folder. The edit folder is Edit/RECORD_ID. The original file goes under Files/RECORD_ID/kaitei, or into the edit folder when isEdit is true. The PDF goes under Pdf/RECORD_ID/kaitei. A check-in that replaces a file keeps the record ID and revision but gives the file a new ID, so the old and new PDFs end up in one directory. Whatever code checks for an already-downloaded PDF there can pick up the previous file's copy. The fix is to add FILE_ID as one more path segment under the revision for the PDF path only. I'm leaving the Files and Edit paths alone, since the change is scoped to the reference PDF. I'll update the summary comment to match.

Edge cases: FILE_ID may be null or empty for some records, and I need to check how combine treats that. Existing caches under the old layout will just be ignored. Cleanup code that deletes Pdf subfolders may also need a look. A test should show that two files with the same record ID and revision but different FILE_IDs get different Hidden_PdfPath values, and that Hidden_FilePath is unchanged.